The remarks on IApplicationVersion leave client writers guessing. They do not say that MemberNotFoundException also covers a wrong password, how a member actually logs on, or which credentials go with CheckNewVersion and ReportLog when no logon has happened. The documentation should state all three.

Today the remarks explain the remoting setup and the "evnotia.username" and "evnotia.password" call-context entries. They then list the three exceptions without saying what triggers each one. The new client Connection class in WinControls depends on more than that. It treats a wrong password as MemberNotFoundException. It logs on by calling SearchMembers with the e-mail and reads the credit state from the record that comes back. It calls CheckNewVersion and its error report without Open, using the default server's stored username, plus the password only when KeepPassword is set. I want the interface remarks to say the same things, so that server and client agree on the contract.

This is a documentation-only change, so I only update the remarks and touch no signatures. I still need to confirm that the server really throws MemberNotFoundException for a bad password and that the method is named ReportLog on the interface. The Connection comment calls it ReportError, and the two names should be reconciled.